The test server sets up a fake web application environment. Server code that mails documents needs the SMTP mail settings from the test run's configuration. Under that fake environment those settings are probably looked up in the wrong place. Mail-sending code should behave in tests as it does in the real application.

The static constructor of TestServer calls Log.GetLog() and then stores ".appVPath" and ".appPath" in the AppDomain. The first call probably exists so logging reads its configuration before the domain starts to look like a web application. The new DocMail class reads the "system.net/mailSettings/smtp" section once, into a static readonly field. If that happens lazily, after the app paths are set, ConfigurationManager probably resolves the section against the fake web root rather than the test configuration. That could leave settings null or wrong.

I follow the same pattern: I force DocMail's type initializer with RuntimeHelpers.RunClassConstructor before the SetData calls. I use this because the class is static, and touching a member would mean sending mail. The test configuration still needs a look to confirm it defines an smtp section, ideally with a pickup directory. A test should then check that mail lands in that directory under the data directory.